Several local names in the plugin's settings and panel code mislead the reader. In the speech test button, the player fetched from the feedback module is called `person`. The feedback topic is reached through a file-level alias instead of the plain `FeedbackTopic` name. Similar mismatches show up elsewhere: a reference status held in `store`, a queue held in `action`, and a "device was named" flag called `autoName`, which means the opposite of what it holds. Rename these so each name says what it holds, and keep behaviour exactly the same. This matters because the misleading names invite mistakes in code that is already subtle.

The speech test handler gets the `PersonaPlayer` from the first `FeedbackModule` in `ctx.Plugin.Modules` and stores it in a local called `person`. It then prepares a `FeedbackMessage`, waits up to 100 polls of 100 ms off the dispatcher for `IsReady`, and calls `DurationMs` and `PlayWithReceipt`. It only counts the test as a speech request when the receipt was submitted in `FeedbackDeliveryMode.Speech`. None of that logic needs to change. The problem is only that `person` reads like a driver or persona record, not a player object. The message also builds its topic through `FeedbackTopicValue`, a using-alias for `SyvoNor.Core.FeedbackTopic`. That adds a second name for the same type for no clear reason.

I'll rename the local to `personaPlayer` to match the property it comes from. I'll drop the alias and use `FeedbackTopic.System` directly, since `SyvoNor.Core` is already imported. I'm choosing plain renames and not a wider refactor, such as pulling the wait loop into a helper, because the aim is clarity without any change in behaviour. Mixing the two would make the review harder.

The one risk with removing the alias is ambiguity. If some other imported namespace, such as `GameReaderCommon` or the WPF ones, also defines a `FeedbackTopic`, the bare name would stop compiling or bind to the wrong type. I need to check that before I drop it. If a clash exists, the alias was doing real work and I would keep a fully qualified name instead.

The same cleanup applies in the other panels and modules. In the references view, `store` becomes `reference`, and `loosePack` becomes `fingerprintTrack`, since it is set from `identity.IsFingerprint`. In the dashboard panel, `imported` becomes `packagePresent`, since it only checks that the file exists. In the demonstration arm action, the locals become `conditionsText` and `demonstrationConfirmed`. In the feedback actions, `action` becomes `queue`. In the audio setup, `autoName` becomes `deviceNamed`. These are all local renames, so the existing tests only need to keep passing. No new behaviour needs to be pinned down beyond a clean build and an unchanged speech-test outcome.